In the feature activation code that sets up the NotificationInfo list, a local variable holding the web's list collection is called Sites. That is misleading, since it holds lists, not sites. Rename it so the code reads correctly, with no change in behaviour.

In the feature activation code, within the SPWeb opened from the site, a local of type SPListCollection is declared as Sites and assigned w.Lists. It is then used to call Add for the "NotificationInfo" generic list. The name suggests a collection of SPSite or SPWeb objects, but it holds lists. That confuses anyone reading the delete-and-recreate logic around it, especially since list and ct sit next to it.

I'll rename it to lists, lowercase to match the neighbouring locals list and ct. I'll update the declaration, the assignment from w.Lists, and the Add call. I'm not touching the later lookup through w.Lists["NotificationInfo"], because it already reads the web's collection directly. I'll keep Add and the re-lookup as separate steps and leave the empty catch alone. This is a pure rename, so behaviour must stay the same. No test needs to change, though activating the feature should still create the NotificationInfo list.